The per-product fuel summary report gives figures nobody can use. Its "book" litres add loaded and delivered quantities together. Its "actual" litres are today's tank balances rather than anything tied to the report period, so the variance mixes two different time frames. It also reads adjustment data in a form that no longer matches how adjustments are projected. For each product, the report should show litres loaded and their purchase cost, the average buy rate, litres delivered, sales net of tax, the average sell rate, the per-litre margin, and shortage litres, all for the filter's period.

Right now the product summary method takes the period's trip loads and confirmed deliveries and computes a "book" figure per product. That figure is loaded litres plus delivered litres plus transaction-loss adjustments, which double counts fuel that went out. It then queries `_db.FuelTanks` once per product, synchronously inside the projection, for current active tank balances, and reports `actual - book` as variance. The code's own comment admits the comparison is between today's stock and a period total. On the money side it reports cost, gain, tax, and net as gain minus cost. It also reads `DeltaLiters` and `FuelAdjustmentKind.TransactionLoss` from the adjustment rows, but the shared adjustment projection exposes `Kind` and `Liters` (from `QuantityLiters`) per product.

I'm dropping the tank-balance variance entirely instead of trying to reconstruct a balance as of the period end. Nothing in the loads or deliveries gives an opening stock, so any book-versus-actual figure would still be guesswork. Instead, each line covers movement and pricing: loaded litres, cost rounded to 2 places, a buy rate of cost divided by loaded litres, delivered litres, revenue as each delivery's `Net - Tax`, a sell rate of revenue divided by delivered litres, and a margin of sell minus buy. The rates are rounded to 4 places. Shortage is the sum of approved adjustments of kind `Shortage`, matching how the driver performance report counts shortage. This also removes the extra database query per product.

For edge cases, a product with no loads in the period gets a buy rate of 0, and one with no deliveries gets a sell rate of 0. The margin is 0 unless both loaded and delivered are positive, so a product seen on only one side doesn't show a misleading margin. Ordering by product name stays as it is.

The method is renamed to `GetProductSummaryAsync`, in line with the customer and supplier summaries. So the interface and its callers probably need updating, and `FuelProductSummaryLineDto` has to become a positional record with the new fields in this order. Tests should pin down: rates and margin for a product with both loads and deliveries; zeroed rates and margin when one side is empty; revenue excluding tax; and shortage counting only the `Shortage` kind.